The cylinder electrode tool gets its geometry wrong whenever the cylinder axis is not aligned with the absolute axes, or the WCS is rotated. The radius handle and the height handles point in the wrong directions. The computed cylinder extent along the axis is also off, because the bounding box is not evaluated in the WCS where it was measured. With the default orientation everything looks right, which hides the problem. The cylinder's X axis and axis direction should be read from its orientation matrix the way NX defines it. The box corners should be the true WCS box corners, expressed in absolute coordinates.

Right now `CylinderM3` is read by columns. The radial X axis comes from `Xx, Yx, Zx` and the cylinder axis from `Xz, Yz, Zz`. NX's `Matrix3x3` stores each axis as a row, so the X direction is `Xx, Xy, Xz` and the Z direction is `Zx, Zy, Zz`. Reading by columns takes the transpose, which is the inverse rotation. For the identity matrix, or any symmetric one, both readings agree. That is probably why the bug only appears on tilted cylinders. The axis feeds the orthonormal basis used to project the box corners, and the X axis feeds the radius handle origin (`sourceXVec`). Both come out rotated the wrong way.

The matrix is also built elsewhere. The `ToMatrix` helper in the dialog code fills `u`, `v` and `a` into columns, and its handle orientations read columns too. These have to move to rows together with this code. If I change only one side, the two transposes would no longer cancel for matrices this code builds itself. Matrices coming from NX, for example a picked CSYS, would still be wrong. So the convention must be rows everywhere, and the comments there need to say "row" as well.

The second problem is the eight corners. The code converts `minPoint` and `maxPoint` to absolute coordinates first. It then mixes their components to form the corners. That gives the corners of an absolute-axis-aligned box spanned by two transformed points, not the rotated WCS box. Under a rotated WCS those corners lie off the real box, so the min and max projections along the axis are wrong. The fix is to build each corner from the WCS `minPoint` and `maxPoint` components, then convert each one to absolute separately. I'll add a small private helper that wraps `CalcTools.GetAbsPoint` and returns a `Point3d`, so the list stays readable.

The center computation can probably keep using `absMinPoint` and `absMaxPoint`. The WCS-to-absolute map is affine, so the midpoint of the converted points equals the converted midpoint. I still want to check how those two arrays are used further down before I trust that. The `Normalize` calls stay, so a non-unit row would still give unit directions.

A test should use a cylinder whose axis is tilted, with an X axis that makes the matrix clearly non-symmetric. It should check three things: the radius handle orientation equals the matrix's first row, the top height handle equals the third row, and the bottom handle equals its negation. A second case should rotate the WCS about Z by some angle and assert that the projected height matches the known cylinder height. A third case should confirm that identity-orientation results are unchanged. Finally, a round-trip check on `ToMatrix(a)` should assert that its third row is `a` and that the frame is right-handed.